The broker agent reports customer ID, site address and virtual site ID only from the cloud connection's WebSocket registry key. When the controller sends site information in its Set request, the agent ignores it, so these values can be empty or stale. The agent should prefer the values from the Set request and fall back to the registry when they are absent.

Today the information manager's CustomerId, SiteAddress and VirtualSiteId getters each call ReadWebSocketString with the matching RegistryNames entry, so they depend entirely on the WebSocket key. The broker's Set request carries a SiteInformation object alongside WorkerSettings. That object is the more direct source, but nothing keeps it. I'll add a BrokerSiteInformation property beside BrokerWorkerSettings, declare it on the interface, and have the Set handling store request.SiteInformation next to where ProcessWorkerSettings runs. Reading it per field, rather than swapping the whole source, lets one missing value still come from the registry.

Each getter uses the Set value when it is non-null and non-empty, else the registry. The null-conditional also covers the time before any Set request, when the property is null. A Set request without SiteInformation probably resets it to null, which brings back the registry fallback. Tests should pin down each field: a Set value wins, an empty or null value falls back to the registry, and a null BrokerSiteInformation behaves as today.